The formula engine's per-function calculation entry point has a misleading name. Every built-in function and token class overrides a method called `AddSubscriber`, yet nothing subscribes to anything: the method computes and returns the function's result. Examples are the current time for NOW, the floored date for TODAY, #N/A for NA, and the DATEDIF difference. Anyone reading or extending the calculator is pointed the wrong way. The entry point should carry a name that says it evaluates the function. Signatures and results must stay exactly the same, so every existing formula calculates as before.

Right now every formula token and worksheet function class overrides `internal override object AddSubscriber(TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId)`, and the bodies all do one thing: produce a value. The NOW override returns `FlxDateTime.ToOADate(DateTime.Now, context.Dates1904)`. TODAY returns the `Math.Floor` of that. NA returns `TFlxFormulaErrorValue.ErrNA`. DATEDIF bails out with #N/A unless `FArgCount` is exactly 3. The info-style function returns #N/A when `FArgCount < 2`. The missing-argument check returns whether the popped value `is TMissingArg`. None of this registers a listener or manages subscriptions, so the name describes something the method never does. That is the whole problem. The behaviour is fine, and the name misleads anyone trying to follow how a cell gets calculated.

I'm going to rename the abstract or virtual declaration in the base token class to `Evaluate` and rename every override to match. This file holds a long run of date, information and reference functions. The same override lives in many other files: reference tokens, the pass-through operator, the statistical functions (slope, intercept, correlation, skew, sum of squared deviations), the list conversion, and more. The override keyword forces them to move together. If the base is renamed and any override is missed, compilation fails. If an override is renamed but the base isn't, that also fails. The compiler is my completeness check here, and a search on its own would not be enough.

An alternative the code suggests is to keep `AddSubscriber` and add a new `Evaluate` forwarding to it, or the reverse, to avoid touching every class at once. I don't want that. It leaves two names for one operation, and since the method is internal there is no outside caller to stay compatible with. A straight rename across all overrides and call sites is cleaner. I'll keep each override's parameter list exactly as it is, including the inconsistent parameter names (`formula`/`context` here, `fmla`/`fmlaCtx` or `evaluator`/`mode` elsewhere). Renaming parameters would widen the change for no gain.

Call sites need a look too. The evaluation loop that walks the parsed token list and invokes each token's method has to call the new name. I'll go through every reference to `AddSubscriber` rather than doing a blind text replace. If some unrelated member elsewhere happens to share that name with a genuinely subscription-related meaning, it must stay as it is. Other helpers the bodies call, such as `OffsetPolygons`, `TestMonthShift` and `ReleaseReader`, have unclear names too, but I'm leaving them alone in this pass to keep it focused on one concept.

Edge cases are mostly about not changing semantics by accident. The bodies must come through untouched, including the order in which arguments are popped. The comment in the date-parsing function notes that the optional flag is read before the value because arguments come off last to first. Argument-count guards like `FArgCount != 3` and `FArgCount < 2` must keep their exact bounds.

For tests, the main proof is a clean build with no leftover references to the old name. Beyond that, existing calculation tests should pass unchanged. DATEDIF with two or four arguments should still give #N/A, as should the info function with one argument. NA() should return #N/A, TODAY() should equal the integer part of NOW(), and the blank-argument check should still detect a missing argument. A couple of statistical functions such as SLOPE and CORREL should be checked to confirm the cross-file overrides are wired to the new entry point.